The union file encryption round-trip test discards what unionEncryptFile and unionDecryptFile return. A failure that still leaves some differing bytes in the output file could go unnoticed. The test should fail clearly whenever either call reports an error.

Right now the test writes a plain file and calls unionEncryptFile with a 32-hex-character key, then only checks that the cipher file differs from the content. After that it calls unionDecryptFile and compares the result back to the content. Both calls probably return a status code, and the test ignores it. If encryption fails but leaves some junk or an old file behind, the NotEqual check passes anyway. A decrypt failure would only show up as a byte mismatch, which makes the cause hard to read.

I'll wrap each call in Assert.Equal(0, …) so the test checks the status directly, keeping the existing content checks. I assume 0 means success for this API. That still needs a look in UnionFileEncAPI before relying on it. This fits the wider effort to make the file-crypto tests assert real outcomes rather than just run the calls.